The shop window picks its selected tab and filters its listed items by each item's raw type, not by the category the shop is organised into. Items can land under the wrong tab or vanish, and links to a specific item open the wrong section. Tabs and links should follow item categories.

Right now the window stores `shopItem.type` into `_selectType` when it opens on a linked item, and the item filter keeps an entry only when `data.type == _selectType`. Whatever feeds `_selectType` from the tab buttons is probably already category-based, so comparing against `type` mismatches whenever an item's type and category differ. I'll switch both the link-resolution path and the filter predicate to `categoryId`, so a linked item and the tab listing agree. The upgrade-view logic around `_isUpgrades` stays as is. The file will probably need `Game.GameStates` imported for the category data; I still need to confirm which type `categoryId` and `_selectType` actually have and whether they compare directly.

I also need to review the `GetUpgradeList` call. It currently passes named `includeThis: true, keepHidden: false`, and I'll call it positionally with `false, true`. That is only correct if the method's parameter order puts `keepHidden` first. I still need to check the signature, because getting the order wrong would silently flip both flags. A test should pin down two things. First, linking to an item whose type differs from its category opens the tab for its category. Second, the upgrade list still includes the item itself and excludes hidden steps.